Several properties on this domain model can be set but not read, among them DateOfBirth, SSN, CIF, UserType, UserState and UserSubType. Values that come in with a request are stored and then cannot be read back. Nothing can use them after binding: not our own code, not serialization, and not the validation attributes placed on those properties. The documented behaviour depends on these values being readable: [Required] is meant to reject a missing UserState or UserSubType, and ValidCIF is meant to check CIF. These properties should be readable as well as writable, with their current setter behaviour unchanged.

Today each of these properties has only a setter that writes to a private field (dateOfBirth, ssn, cif, userType, userState, userSubType), and nothing exposes that field. UserName in the same class already has a getter, so the class is inconsistent. The annotations only make sense if the value can be read: [Required] on UserType, UserState and UserSubType, the ValidCIF attribute on CIF, and the summaries saying a null UserState or UserSubType fails [Required]. Data-annotation validation and JSON output both go through the property getter, so a write-only property probably gets skipped and its rules never run.

The smallest fix that keeps the shape of the class is to add a getter that returns the existing backing field and leave each setter as it is. I could convert these to auto-properties, but that would change the class more than needed, and other code may touch the private fields directly. A similar gap exists in sibling models: the user-creation model, ScheduledPaymentsDetails and ScheduledTransfer have setters that write to a field nothing exposes, and the document and delivery-method models have setters that store nothing at all. Those need the same treatment so callers can rely on them, and the document and delivery-method setters must also be made to store the value. PreloadedUser here also has only a setter and still needs a look.

For edge cases, DateOfBirth has no [Required] and is a non-nullable DateTime, so when it is missing the getter returns DateTime.MinValue, not null. UserState and UserSubType are nullable, and their DefaultValue attributes do not fill in a value, so a missing one reads back as null. Tests should check three things: set values read back unchanged, validation now fails when UserState or UserSubType is null, and ValidCIF actually receives the CIF value.